This screen no longer builds against the current configuration and session procedures. The configuration-reading procedure `pgsp186` now returns 11 output values instead of the 16 this call passes. The procedure that records the logged-in reader in the session now takes the reader code as a plain input rather than by reference. The screen should call both with their current signatures so it compiles and the login flow keeps working.

Today the screen calls `pgsp186` with sixteen `out` arguments. The first eleven are `AV108TipMailBiblioteca` through `AV98IndFolksonomiaLiberada`, and the last five are `AV100IndMostraLegislacao`, `AV101IndMostraThesaurus`, `AV99IndMostraAPP`, `AV111IndExibeCamposMarc` and `AV112IndExibeComentarios`. The procedure now has eleven outputs, so the call has to stop at `AV98IndFolksonomiaLiberada`. After that, the five trailing variables are no longer filled by this call. I still need to check where this screen reads them. If any of them drives visibility or behaviour, it will now keep its initial value, and that may need a default or a different source. The remaining argument order matters too. Another caller now passes a login-by-email flag in the fifth slot and a throwaway char in the eighth. Here those slots hold `AV96IndCampoParaLogin` and `AV105IndSolCompraLiberada`, so I should confirm the variable types and meanings still line up with the procedure's parameters. A type mismatch would show at compile time, but a meaning mismatch would not.

The call to `gravaloginleitornasession` passes `AV69UsbCod` by `ref`. The procedure now takes the code as input only, so I pass it by value. The following `ajax_rsp_assign_attri` still sends `AV69UsbCod` back to the client. That is harmless now that the value cannot be changed by the callee. A test should log in a reader with no errors and confirm the session gets the right code. It should also check that the configuration flags used on this screen still read correctly.